Callers of the repository's GetAllG, GetAllPr, GetAllV, GetAllSm and GetAllB cast each result to its model type before filtering. The casts are redundant noise repeated across many pages. Queries should work directly on the returned collections.

In this page, after adding NewG, the code looks up the saved group with GetAllG().Cast<WorkGroup>().Where(todoG => todoG.Unikal == NewG.Unikal). The same Cast pattern appears in Grafik, MainPage, HolidayEditPage and NEGrafiki2, for GetAllPr, GetAllV, GetAllSm and GetAllB as well. The repository methods now probably return typed sequences, so Cast<T>() is a no-op that only adds clutter. I'll drop the Cast and keep the Where predicates and the result types exactly as they are. Keeping the casts everywhere is not worth it, and neither is adding a typed wrapper.

Dropping the cast only compiles if GetAllG really returns something enumerable as WorkGroup. If any method still returns an untyped collection, the Where lambda won't bind, so the repository signatures need a check. The rest is a search for every remaining .Cast< call on BModelRepo results in the other pages. Behaviour should be identical. A test should confirm that filtering by Unikal, WorkGroupKey, Id and UserAccountId returns the same items as before.